Filter keys are named inconsistently across the business collections. Some live in separate helper types, and the spellings vary (FilterByUserId, PROCESSID, ACCOUNT_ID, FieldNames). Callers should name every filter key the same way, through the collection's own FilterOptions, so filtered loads read uniformly and are easier to find.

In this file, user setup loads the user's roles and processes by calling Filter.Add with Roles.FilterOptions.FilterByUserId and Processes.FilterOptions.FilterByUserId, then Load, then a MessageNumber check. The collections are moving to one scheme: a nested FilterOptions on each collection, with members named only for the field (UserId, RoleId, ProcessId, AccountHistoryTypeId). The "FilterBy" prefix no longer fits. I rename the two references here and leave the loading and error handling alone. I don't add aliases for the old names, because leaving both spellings in place defeats the point of a single convention.

Other callers need the same update. These include the role, process, reward, account history type, segment and account group code, some of which use separate filter types such as RolesFilter or RoleAssociationFilter. I still need to check that the FilterOptions members keep the values the old keys had. If they don't, filtered loads would quietly return the wrong rows. A test should load roles and processes for a known user and confirm the same rows come back as before.